The hull/shield stat formatter on the post-login screen is awkward to use and to test. It is private, takes its inputs through a by-reference context value, and has an unclear optional-parameter form, so the Ship tab and any unit test have to build that context just to get a string. The hit-beam bookkeeping also uses tuple field names that mislead: the attacker is called an "enemy" and the hit-beam code elsewhere reads field names the tuple does not declare. I want the formatter callable with plain values from tests, with its output unchanged, and beam fields named for what they hold.

Today FormatStat reads durable, hasStats and the Italian culture from a ref NumberContext argument named a. extraHull sits before that ref parameter with an Optional/DefaultParameterValue(false) attribute pair, which is an unclear form for C#. The behaviour itself is fine: "in attesa" when not durable, only the current value in N0 when there are no stats, otherwise "current / maximum", plus a "(+n)" overhealth suffix when extraHull is set, maximum is positive and the rounded difference is at least 1. The trouble is getting to it. It is private, and every caller has to build and pass a context by reference.

I am going to flatten the signature into current, maximum, durable, hasStats, extraHull and a CultureInfo, and make it internal so a test project can reach it, probably through InternalsVisibleTo. I could keep NumberContext and only widen its visibility, but a ref struct argument for three read-only values adds nothing, and tests would have to know its layout. Keeping a default for extraHull is also possible, but a default can only come after the parameters that have none, so I will make every argument explicit. Callers then have to state whether overhealth applies. Once the attribute goes, the System.Runtime.InteropServices import has no use. I need System.Globalization for CultureInfo.

In RefreshInfo, hasDurability and hasStats are already locals. I will add a small local function that closes over them and forwards to FormatStat, so each Ship-tab row passes only the values, extraHull and the culture. The doc comment also needs its a.durable and a.hasStats wording updated to the new parameter names.

The beam dictionaries _remoteHitBeams and _npcHitBeams store (Volley, ExpiresAtMs, EnemyId). The third slot holds the attacker. The remote hit-beam path compares existing.AttackerId, which the tuple does not declare. I will rename the fields to Beam, ExpiresAtMilliseconds and AttackerEntityId, and update the remote hit-beam comparison, the lane and impact refresh, the re-store, and the pool return to use .Beam and .AttackerEntityId. The NPC beam code that reads these fields probably needs the same pass, and I still need to grep for other readers of Volley, ExpiresAtMs or EnemyId.

Tests should pin the existing output with an explicit Italian culture. Not durable gives "in attesa" whatever the other flags are. durable with no stats gives only the current value. With stats, the fraction uses the culture's thousands grouping and no decimals. The overhealth cases are 1200.3 over 1000 with extraHull giving "(+200)", 1000.4 over 1000 giving no suffix, extraHull false giving no suffix even when over, and maximum 0 never giving a suffix. One more case should cover an overhealth difference that rounds to exactly 1, which still gets the suffix.